The game has to build and run on the newer XNA Graphics framework. The old blend-mode drawing calls are rejected, and the idle state's name differs from screen to screen. Sprites and text with partial transparency should look as they did before, and each screen's normal update should still run when no animation is playing.

On this screen, Update runs its per-frame work (the elapsed-time step and ConvertFreeze) only when AnimationState equals Animation.Grid. Other screens gate the same kind of block on Normal or Idle. I am bringing every screen to one idle value, Animation.None, probably the shared enum's "nothing animating" state. The enum itself still needs a check to confirm this screen's idle block is meant to run in that state.

Draw calls a bare spriteBatch.Begin(). Under the newer framework that default blends as if textures were premultiplied. Our art seems to use straight alpha, so soft edges and faded sprites would probably render too bright. I could premultiply the textures at import, but that touches all content. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps the old look with a one-line edit, and I am doing the same on every screen. Additive batches stay additive. A test should confirm that translucent overlays and fading sprites match the old rendering, and that this screen's update runs while AnimationState is None.